When a login fails, the error text shown is for the previous failure's code, not the one just reported. Players therefore see the wrong reason for a failed login. Each failure should show the message for its own code. The automatic other-login retry must keep working after this.

In UILogin, SetLoggedState assigns loginState first and errorID second. The loginState setter's LogonFailure branch calls ShowErrorText(errorID) right away, so it reads the old code. The simplest fix is to store errorID before assigning the state. Another option is to pass the code into the setter or defer the text update, but that would change how the setter is used elsewhere. A reorder keeps the one call site correct. The default of -1 still applies when no code is given, and a non-failure state just stores that value harmlessly.

Alongside this, the idle member UILoginState.None becomes NotLoggedIn, a clearer name than the generic None. Every comparison against it has to follow. In AutoCtrl, the coroutine waits 2 s per loop and clicks Btn_other when the state is idle, LogonFailure or LogonOverTime. Its idle check must use the new name or it will not compile. Other references to the old member still need a look.

A test should fail a login with one code and then another, and check that the second code's text appears. It should also check that the retry still fires while the login is idle.